Stepping the sliders with the Left/Right arrow keys or the mouse wheel misbehaves at the ends of their range. At Minimum or Maximum, one more step tries to push the value past the limit instead of stopping there, which a TrackBar does not accept. Separately, after an arrow key the slider update runs from a background thread that touches the form's controls directly. Stepping should stop cleanly at the limits, and the update should run on the window's own thread.

In dbk, Left and Right set t.Value to t.Value minus or plus 2. The mouse-wheel handler does the same to t2.Value for a Delta of 120 or -120. The comment says the slider keeps the result within Minimum..Maximum, but a TrackBar rejects an out-of-range Value instead of clamping it. So a step at either end fails. I clamp each step against t.Minimum/t.Maximum, or t2's for the wheel, with Math.Max and Math.Min, and I correct the comment. The step of 2 stays, to keep the even grid that PTB_Scroll enforces. If a limit were odd, the clamp could land on an odd value. Whether PTB_Scroll rounds that still needs a look.

to_PTB_Scroll runs on a thread started from dbk after focus moves to chatp_focus. It then calls PTB_Scroll(obj, null) directly from that thread, which touches controls off the UI thread. I keep the thread, because it is there for the focus ordering. The call goes through this.Invoke with an EventHandler instead. Invoke is synchronous, unlike BeginInvoke, so redo_save_set is still cleared only after PTB_Scroll has finished, as the updated comment says. A test should step Right at Maximum and Left at Minimum, and wheel both ways at the ends. Each should leave the value at the limit without an exception.